Under Mono, printing a page that holds a cropped picture (an image element with a cropping rectangle) gives the wrong result on the printer: the visible part of the picture comes out far too large instead of filling its frame. Screen drawing is fine. Printed output should match the screen, with the cropped part filling exactly its rectangle at the printer's resolution.

The image element now always draws with the overload of m_graphics.DrawImage that takes destination points, m_croppingRect in pixels and the image attributes. On screen, where DpiX equals DocumentBase.Resolution, that is correct. On a printer's Graphics, Mono enlarges a picture drawn through this source-rectangle form by 100/72. libgdiplus also applies no transform to this form, so I can't fix it by scaling the points or adjusting the page transform on the printer Graphics itself.

My plan is to keep the current call when DpiX matches DocumentBase.Resolution and return early. Otherwise I render the cropped part into a temporary Bitmap sized to rect times DpiX / DocumentBase.Resolution, rounded up. I move the points by hand so they are relative to rect's corner and multiply them by that scale. Then I draw the bitmap into rect with the plain DrawImage(image, rect) overload, which is scaled correctly. The color-key attributes still apply in the inner draw, so the transparency stays. Both the bitmap and its Graphics have to be disposed. A test should print a cropped image at printer DPI and check that it lands inside rect at the right size.